Requesting a texture with an empty URL and no error callback throws a null-reference error, since the failure path assumes a callback is always supplied. Texture requests also create a directory at the save path instead of the shared texture folder. Texture fetching should tolerate a missing error callback and keep downloaded files in the texture directory.

In GetTexture, an empty url logs an error and then calls ErrorCallback("url is null") without checking it. The download-success branch does the same with "Got Texture is Null". Callers that omit the error handler, as the new test does with an empty string, crash instead of just getting the log line. I'll wrap both calls in a null check. ErrorCallback is also handed straight to DownloadManager.DownloadAndGetFile. I still need to check whether that method guards a null error delegate, since a failing download with no callback would hit the same problem there.

The directory check is wrong too. It tests and creates savepath, which is the target file path passed to the download, so it can create a directory where the file should go. The folder that needs to exist is StringConstant.TextureDirPath, so I'll check and create that.

For decoding, I'll route the bytes through the class's LoadImage(tex2, data, false) helper instead of calling tex2.LoadImage directly. I still need to confirm that helper's signature and what its last argument means. tex2 is reassigned from its result, so the existing null check after caching is only meaningful if the helper can return null. It also runs after AddCacheofObject, so a null could get cached.

Tests should check that an empty URL with no callback returns without throwing. They should also check that a missing remote image still reaches the supplied error callback within the wait.